The reminder DLL still raises its DLL events using the old state names, Initialized and InfoCenterUpdate. The DllEventState values these DLLs report through ClsDllEventArgs are being unified so that the host can treat every DLL the same way. The reminder DLL needs to report its load and its reminder changes with the agreed states, and its comments need to match those names.

At the moment the reminder control raises a ClsDllEventArgs with DllEventState.Initialized when it loads. When frmShowAllReminders reports a change through UpdateInfoCenter, OnUpdateInfoCenter raises another event with DllEventState.InfoCenterUpdate. The sibling DLLs (Offer, Statistic) announce their initialization with Start and ON_INFO_MESSAGE, and they are moving to Ok. That means the reminder has to use the same shared set of states. Otherwise the host would need a case for each DLL, and this file would probably fail to compile once the old enum members are gone. Load becomes Ok and the info-center notification becomes RefreshInfoCenter. The message strings and the subscribe-once logic in the Load handler stay as they are.

I only change the enum members and the two comments that name them: the summary on verlogDLL_Reminder_Load and the note about passing changes to the host. I'm not adding a new state or a wrapper, because the other DLLs map directly onto the shared names. Whatever handles DLL events in the host still needs checking so that it switches on Ok and RefreshInfoCenter. A test should check that loading the control raises exactly one event with state Ok, and that a reminder change raises RefreshInfoCenter, with the same text as before.